ECDSA P-256 cosignatures produced the ordinary .NET way, with ECDsa.SignData, which yields a fixed-length r || s signature, do not appear to be accepted when they are checked through the BouncyCastle cosigner verifier provider. Cosigners using .NET's built-in crypto should be able to verify against a P-256 public key handed to the provider. A correct signature over the cosigned message should verify, and a signature over a different message should fail.

The cosigner verifier that BcMTCCosignerVerifierProvider.singleCosigner hands back for an EC public key probably expects the ASN.1 DER form of an ECDSA signature, which is what BouncyCastle's signers usually produce and consume. .NET's ECDsa.SignData instead emits the IEEE P1363 layout, r and s concatenated at the curve's field size. A cosignature from a .NET-based cosigner would then be misread and rejected even though it is valid. I want the verifier to accept that fixed-length form for P-256, and I still need to check the verifier code to see how it parses signatures today and whether DER input must keep working. I would not make the caller re-encode to DER. The cosignature format is what the signer emits, so the verifier should accept it as it is.

The test should not use a BouncyCastle signer, because that could hide any mismatch between the two encodings. I export the key's explicit parameters from .NET's ECDsa and rebuild the curve, generator and public point as BouncyCastle objects. I encode a message with MTCCosignedMessage.encode for a small MTCLog and sign it with .NET. I then write the message into the provided verifier and assert that verify succeeds. After that I feed in the message with byte 20 flipped and assert that the same signature fails. This checks both that .NET's signature verifies and that a changed message is rejected. The existing test for unsupported cosigner keys should still pass.